After a date is picked from the drop-down calendar, the next time the calendar opens it no longer closes when the year box loses focus. It stays on screen until the mouse passes over it. Reopening should behave like the first opening, so that clicking away always closes it.

The control tracks whether the mouse is over the calendar in `monthCalendarVisible`. It is probably set on MouseEnter and cleared on MouseLeave. The lost-focus handler keeps the calendar open while that flag says the mouse is over it. When the user picks a date, the calendar hides right under the cursor, so MouseLeave never fires and the flag stays true. On the next opening, the branch that sets `monthCanlendar.Location` and shows the calendar still sees the stale value, so losing focus leaves the calendar up. I still need to check that the flag is cleared nowhere else.

I could clear the flag wherever the date-selected handler hides the calendar. But it may also be hidden in other ways. So I reset the flag to false right before `Visible = true`, because a freshly shown calendar has not been entered yet. That also covers a calendar that opens directly under a still mouse; if the mouse then moves, MouseEnter sets the flag again.

The test should reproduce the whole sequence. It raises OnMouseEnter on the calendar, then selects a date and checks the year text. Then it clicks `tbYear` to reopen the calendar, raises OnLostFocus, and asserts the calendar is not visible.